The battle tests cover ordinary waves and skills but nothing about the zone boss stage. On stage 2 of the first zone, wave 11 is followed by a zone boss (monster 2002) with a timed homing shot. Nothing checks that clearing the wave brings up the WARNING and summons the boss, that the shot takes the right amount from the ball's HP, that the member's HP gauge follows it, or that losing every ball to the boss opens the continue screen. Tests are needed so regressions in this flow are caught.

The existing tests in BattleTests drive the game through GameFixture. They boot to the lobby, tap through menus, wait with Require and inspect state through Game.StageMapController and the ball controllers. The helpers already used, WaitOnFlipper, Kill and CurrentBall, cover most of what a boss test needs. Nothing yet reaches a zone boss wave. That wave seems to be the only place where the ball takes timed damage from an enemy and where the HP gauge and the continue flow can be tested end to end.

Both new tests need the same setup, so I'll put the navigation in one static helper that returns the boss. It opens the quest button and taps the zone item. It selects stage 2 of the list as a tap. It picks a helper by touching the screen at 250, 0, then starts with the party shown. It waits for InGameScene and for the ball on the flipper, then kills every monster of the current wave through a copy of monsterList, since killing may change that list while I walk it. Then it requires the "Lb_Warning: WARNING" text and asserts that WaveType is MonsterType.ZoneBoss and that the first monster's MonsterId is 2002. It waits for the boss to be active and in MonsterState.Run, and waits for the flipper again so the ball is in play. I won't reach the boss by shortcutting internal state. Going through the real menu and wave flow is the point, because the WARNING and the summon are part of what I want to cover.

The first test records the ball's Hp and waits up to 6 s for it to drop. The shot comes every 3 s, so that window should always hold one shot. It asserts the drop is exactly 400, and that the gauge's fillAmount equals Hp/MaxHp to 3 places. The gauge is found under "Members/Member_{index}/HpGauge" for Game.CurrentBallIndex. I'll also check the boss is still alive, so the damage is known to come from the boss and not from the wave ending. A risk is that a second shot lands before the assert. Require returns as soon as the condition holds, so that should be fine, but it needs watching if it ever flakes.

The second test lets the boss wear the balls down, with a 90 s limit for ContinueUi to appear. It asserts every BallController's Ball is no longer live and that member 0's gauge is at 0. No production code has to change. I should still confirm that the gauge path and the boss data (skill 32, 400 damage) match what the project really has.